On a fresh database, the company details (stamp) window does not work. No stamp row exists yet, but the form's handlers all assume one, so entering a NIP and pressing OK fails instead of saving. A new install should be able to set its company details from that window.

Today the form's setup looks up the xPieczatka with Id=1 and calls PokazDane only when that row exists. When it is missing, Pieczatka stays null. Every other handler works on Pieczatka, so on an empty database the first edit or the OK click probably hits a null reference. The comment there even says the handlers need the row to exist. The smallest fix is to create a new xPieczatka in the same Sesja when the lookup returns nothing. The OK path should then store it like an edited row. I want it created here, not lazily inside each handler, so that none of them has to check for null. I still need to confirm that a new xPieczatka ends up with Id 1, so the Id=1 lookup finds it next time.

The test runs the window on an STA thread against a fresh data layer. It types a NIP, clicks PrzyciskOK, and expects DialogResult.OK. Then, from a separate Session, xPieczatka.Pobierz should return that NIP. This pins down that the row really reaches the database.